Header markers in lab data files are sometimes not found. This happens when a marker follows its own first letter, as in "FFILE", or follows a partial copy of itself, as in "TETEMP". The date, sbeam floats, IgramPP and temperature then come back wrong or missing. Any occurrence of a marker should be located reliably.

FindQuickly reads one byte at a time and compares each byte against the header characters in order. On a mismatch it breaks out and starts the comparison again from the next byte it reads. The byte that caused the mismatch is already consumed and never gets checked as a possible first character. So with "FFILE" the second F fails the compare for 'I', and the search then starts at 'I' and misses the match. The same thing happens with "TETEMP" when looking for "TEMP".

The fix is to record stream.Position at the start of each attempt and, on a mismatch, seek back to start + 1. Every byte offset then gets tried as a starting point. This relies on the stream being seekable, which probably needs confirming for every caller, zip entries in particular. A KMP-style search would avoid the seeking but is more than this needs. At end of stream ReadByte still returns -1 and ends the loop. A test should write markers placed right after their first letter or after a partial copy, then check the date year, SbeamFloats, IgramPP and the TEMP header value.